The hematology common-types code no longer compiles against the updated configuration library it depends on. The library has renamed its node-style values and changed how its converter helpers are called, so the rule-graph statistics classes here (and many sibling config classes) break at the points where they build array nodes and parse integer fields. The wanted outcome is for these classes to build again against the new library while keeping the same stored structure and the same load behaviour: existing configuration files must still round-trip, and a stored value that cannot be parsed must still make loading return false.

In this file the store code builds each collection as a ConfigNode created with ConfigNodeStyle.Array, attaches a describe node made from an empty element (an empty RuleGraphNodeAbsoluteStat, the (None, int.MaxValue) final-stat pair, an empty RuleGraphRuleAbsoluteStat), and then adds one node per element. The load code reads integers through CfgConverter.TryTo, passing a local by ref: nodeTotal preset to int.MaxValue, val preset to int.MinValue, usedCnt preset to int.MaxValue. On failure each of these returns false straight away.

The library now spells the array style ArrayStyle, and TryTo takes its target as an out parameter instead of ref. Sibling files show the same migration: ARRAY and EMBED become ArrayStyle and EmbedStyle, the ToEnum and To extension calls on ValueNode become static CfgConverter calls, and UniqueCollectionEquals is called through CollectionAdditory. For this file only two things matter: the style name at three array sites and ref becoming out at three TryTo calls. I am keeping the change mechanical rather than rewriting the surrounding logic, because the goal is to restore the build, not to alter the format or the load semantics.

The out switch needs the most care. With out, the callee must assign the variable, so the preset sentinels are no longer observed through the call, but each failure path already returns false before the local is used, so the outcome is the same. I keep the initializers; they are harmless. The existing comment about the total being replaced before the arrays are read, which can leave a new total alongside old node stats after a later false return, describes behaviour this change does not touch. Whether ArrayStyle is written to disk under the same name as the old Array value is a library matter I still need to check, since it decides whether existing files keep loading.

Other files in the project need the same adjustments, including the WorklistReadOnlyConfig constructor, which now passes only two base arguments; I should search for any remaining Array, ARRAY, EMBED, ref TryTo or extension-style To/ToEnum uses. A test should round-trip a populated node-stat and rule-stat object through ToStoreObject and ToConfigObject and check equality. It should confirm that the array nodes carry their describe node and elements, and that an unparseable total, final-stat count or used count makes ToConfigObject return false.